The measures' modifications (interest rate, modification, residual costs, normalizer) are looked up under hard-coded "VC.MASSNAHMEN.*" names here, while JAReport reads "MN.MASSNAHMEN.*". The readers disagree on the keys. Every reader should resolve the same registered members, so the annual-statement report consistently picks up the measures.

Right now this report configuration takes the four period modifications from the document by literal string: "VC.MASSNAHMEN.ZINSSATZ", "VC.MASSNAHMEN.MODIFIKATION", "VC.MASSNAHMEN.RESTKOSTEN" and "VC.MASSNAHMEN.NORMALIZER". Each is cast with as IPeriodModification, so a missing member quietly gives null. JAReport uses MN. keys for the same things, and a comment elsewhere already points out the mismatch. Patching the strings one by one would just move the drift around. I'd rather index through the registered specifications, norlebex.Massnahmen.MN.MASSNAHMENZINSSATZ.Name and its siblings, so the key has one source of truth. MitMassnahmen, the Finanzrating member constructor and JAReport get the same treatment.

For this to resolve, the Massnahmen extension also has to register a zinssatz member. It should add the normalizer member only if no other extension, such as FNNormalizer, already registered one under that name. Here the as casts still allow null when a member is absent. A test should check that this configuration and JAReport return the same modification objects for a document with the measures extension. It should also cover the normalizer coming from either source.